Menu items currently show up in place with no entrance. The main menu should have its items slide in from the right, one after another, and come to rest at their layout positions. Grid buttons such as the arena levels and target practice stay fixed in their cells. This gives the menu a more polished, intentional feel.

Right now the test that covers menu item sounds, vibration and item groups opens the menu through StartMenu and only checks behaviour after that. I want menu items to animate in from the right with a stagger, so the test should open the first scene directly and advance a few frames. After 4 steps, the "Local Play" item should still be offset to the right, and "Audio", which comes later, should be further out. So the check is 0 < x[0] < x[1], with the positions in the failure message. After 40 more steps, "Audio" should sit at local x 0. After that the existing sound and vibration checks run unchanged.

The grid buttons in the scene builder already turn off Animate. They also need to be saved at the cell position the layout gives them, so they don't drift or slide. Setting localPosition from the grid's cell size and spacing in a small helper does that. I should check that the Animate flag is honoured by whatever drives the slide.